When a band's bypass is toggled in the EQ panel and a value-change record is built, the "old" snapshot already shows the new bypass state. OLD and NEW therefore look identical for a bypass change, and the change cannot be seen or undone properly. OLD should hold the band's stored bypass value from before the edit.

In the EQ change handler, the code first loops over every visible band (up to _showNum). For each one it copies the bypass state from its EqControl into dm.PeqList[_chn][i].Peq.Bypass. Only after that does it clone oldPeq and newPeq from the current band. The copy is there on purpose: bypass can be reported back while a band is being edited, so the stored value may be stale. But because oldPeq is cloned after the loop, it picks up the new bypass value for eqc.EqIndex. A bypass-only change then gives OLD equal to NEW.

My fix is to take the oldPeq clone before the sync loop and leave the newPeq clone where it is. NEW still carries the synced bypass values, which is what the loop exists for. OLD now holds the value stored before the edit. Dropping the sync loop is not an option, because that would bring back the data mismatch it guards against. The handler in the other panel has the same ordering and gets the same reorder, with its comment updated to match.

A test should toggle one band's bypass and check that OLD and NEW differ only in Bypass. It should also check that a frequency or gain edit still records the right before and after values.